When the sidebar target changes quickly, for example while clicking through several folders on different drives, the drive usage bar can end up showing the wrong volume. A slow drive lookup for an earlier selection can finish after a later one and overwrite the newer selection's label and usage. The sidebar should always show the drive usage for the target currently selected, so users are not misled about free space.

Today `UpdateSidebarTarget` sets the sidebar target and `LoadSidebarDriveUsageAsync` queries the drive on a background task. That query is bounded by `WaitAsync` with a two-second timeout and the lifetime cancellation token. When it resumes on the UI thread, it returns early only if the form is disposed or the total size is zero or less. Nothing checks whether the target the query was started for is still the one on screen. Two queries in flight can therefore finish out of order, and the older one writes its label and usage bar over the newer target. The cause is a lack of ordering between requests, not a problem with the query itself.

I could cancel the earlier query with a per-target CancellationTokenSource linked to `_lifetimeCancellation`. A plain counter is lighter, though: `_sidebarTargetVersion` goes up on every `UpdateSidebarTarget` call, including the null or blank path that clears the sidebar. Each load captures the counter when it starts and drops its result if the counter has moved by the time it resumes. Since everything runs on the UI thread, the counter needs no locking. The version has to be read before the first await, and I should still check whether the network-path branch or any other early update can write stale data. A test should start a slow query for target A, switch to target B, let A finish last, and check that B's usage stays on screen.